The workstation UI tests sometimes hang forever. If a dialog opens that no test answers, the run waits indefinitely instead of failing. The workstation tests also run alongside other tests that open windows on other threads, and Mono's Windows Forms does not cope with that reliably. The goal is for these tests to fail in bounded time rather than stall, and to run without interference from other tests' windows.

The helper in WorkstationUi polls with a 100 ms Windows Forms timer. On each tick it looks at the current thread's forms, tracks them in a seen list, and answers dialogs. Nothing bounds the wait, so a modal dialog it cannot handle blocks the call for good. I'll set a deadline when the timer is created. Once a tick finds the deadline has passed, it closes the modal forms from seen that this call opened and that are still visible, not disposed, and on this thread. It uses BeginInvoke so the close does not re-enter the running modal loop. It also records "(timed out)" in messages so the assertion fails with a readable reason. Then it sets the deadline to DateTime.MaxValue so this fires only once. The choice of 30 seconds is arbitrary but generous for a UI step.

The three workstation test classes sit in the shared "Database" collection, and xUnit may run that in parallel with other collections whose tests open windows. I'll define a "Workstation" collection with DisableParallelization set and move WorkstationLoginTests, WorkstationMainTests and WorkstationStartTests into it. They still share the database connection, and they must stay serialized with whatever else uses it. A test should show that an unanswered dialog ends with "(timed out)" rather than hanging.